In the headless menu setup, many labels and icons are created as loose objects, not inside the objects that show and hide them. Bazaar currency items and prices, the casino spin button, the daily sign-in rewards and day text, the offer panels and the main-menu offer button are all affected, and the casino wheel hangs off the screen object instead of its panel. When game code switches an icon or panel off, its text still reads as visible, so shop tests can report the wrong thing. The built hierarchy should match the game's, so visibility in tests is the same as in play.

Right now the builders make each component and then tweak a few fields. BazaarItem_Currency and BazaarPrice_Currency get a type and amount. SignInCurrency sets type and amount. The casino gets a Spin under casino.transform with its wheel, plus a SpinButton under the panel. The sign-in screen and the three offer panels end with panel.SetActive(false). None of this puts the amount texts, day text, offers parent or expire texts inside the GameObject that the runtime code toggles. In the game those texts live under their icon or panel. Here, whatever reference the component uses for them sits on its own. So when BazaarItem_Currency turns off every icon but the gold one, the gems text stays "shown". Shop tests that ask whether something is on screen then get answers the game would never give.

The fix I want is to wire each pair the way the game lays it out, so hiding a holder hides what it holds. There is a helper, PanelHolding(holder, held), that I mean to use at every such pair. It should place the held object under the holder. For the sign-in and offer panels it also needs to leave the panel closed, because that call takes the place of the explicit SetActive(false). I still have to check that the helper really deactivates the holder. If it only reparents, those panels would start open, and the sign-in screen and offers would look shown at startup.

The pairs are: each currency icon with its amount text on the bazaar item (gold, gems, food, free spins, dust) and price (gold, gems, food). On the spin button, freeSpinGO with freeSpinText and gemsSpinGO with gemsPriceText. On each sign-in currency reward, the gold, gems, dust and tickets GOs with their texts. The sign-in panel with dayText. OfferSelection's panel with offersParent. OfferSale90 and OfferCard2ndMyth panels with their expireText. MMOfferButton's model with its expireText. For the button I have to keep the created instance in a local, since gui.mmOfferButton was only assigned inline before.

The casino wheel is the judgement call. The current comment says the Spin sits on the screen's own object so the wheel stops and pays even if the panel closes. The alternative the code suggests is to keep that and only fix the texts. But that placement is a harness choice, not the game's layout. In the game the spin lives on the panel. A harness that differs there hides what really happens when the casino closes mid-spin. So I move Spin under casino.panel.transform and drop the comment, since it would no longer be true. Spin is still created disabled, and the panel is still deactivated after the button is added.

Edge cases: the sign-in builder no longer ends with panel.SetActive(false), so the panel's closed state depends fully on the helper. Bazaar items and prices are built inside deal delegates that can run for each clone, so the wiring must work for every instance made from a deal, not just once. SignInCurrency runs for six days, so each reward gets its own holders.

Tests should pin down a few things. Only the chosen currency's text counts as shown on a bazaar item, price or sign-in reward. The sign-in and offer panels start hidden and open on demand. The spin button shows the free-spin part or the gems part as the free-spin balance dictates. A spin started and then cut off by closing the casino has a definite outcome, checked against the player's total wealth across currencies, cards and tokens, whatever that outcome turns out to be.